The "View File" links for the Selradex and Elvovel full forms fail to open the right document. Their tags use the old key names ending in _COMPLETE_FORM, and the document keys no longer match them. Users should get the correct file when they click these links.

Both "View File" labels here, ultraLabel44 and ultraLabel47, send their Click to ulblViewImage_Click. That handler probably reads the label's Tag to decide which stored document to open. The tags are still SELRADEX_COMPLETE_FORM and ELVOVEL_COMPLETE_FORM. The document type keys have probably been renamed to SELRADEX_FULL_FORM and ELVOVEL_FULL_FORM, so the lookup finds nothing. I need to check the key definitions to confirm this. Another form has its own labels (ultraLabel23, ultraLabel22) with the same two tags, and both places have to change together.

I could map the old names to the new ones inside the handler. That would keep two vocabularies alive and hide a mismatch. Renaming the tags is simpler and keeps every form on one key. The renamed keys elsewhere, such as stored records, upload code and lookup tables, still need a check so no _COMPLETE_FORM value is left. A test should click each label and check that the handler gets the _FULL_FORM key and opens the matching file.